The Custom Setting Caption Designer's main window has a few gaps. Its open and save dialogs should start in the data folder of the host's installation, and they do not reliably do so. Choosing a language in the preview should show that language's captions, but the shared caption state is not told which language was picked. The window is now also driven by automated UI tests, so its references to the CallaNia libraries must resolve to the same types however the project's namespaces are laid out.

In `Initialize`, the form clears the application log and then upgrades and reads its settings. It never works out where the file dialogs should open. I want `dataFolder` to be set there, by combining `EspritRegistryUtilities.GetInstallPath()` with `My.Resources.DataFolder`. The install path can come back as Nothing when the host is not installed, for example on a test machine. So I coalesce it to an empty string rather than let `Path.Combine` throw. In that case the folder is just the relative data folder name. I still need to check where `dataFolder` is read and whether anything else assigns it, so the value set here is the one the dialogs actually use.

The language preview reads the combo box's SelectedValue as an `espLanguage` and looks up or creates that language's captions for the group. It never sets `CustomSettingCaptionManagement.ActiveLanguage`. Anything that reads captions through the management layer therefore keeps using whatever language was active before. Setting `ActiveLanguage` to the chosen language before the lookup makes the preview and the shared state agree. The other option is to pass the language through every call, which touches more code.

The form refers to `CallaNia.AnnexLibraries.EspritAssemblyResolver` and `CallaNia.Applications.CustomSettingCaptionManagement` by partial name. Inside a project whose own namespaces contain a `CallaNia` segment, probably nested under a root namespace, that name can bind to the wrong namespace. Qualifying both with `Global.` pins them to the library types. This matters now that the tests reference the Designer through an alias and build `StartupForm` directly. Those tests should check that the form constructs and shows, that `dataFolder` falls back cleanly when no install path is found, and that picking a language updates `ActiveLanguage`.